The test suites carry many throwaway locals that are assigned once and used on the very next line. Examples are a button found and then clicked, the composer fetched only to set its text, and bytes encoded only to be written. They add noise without adding meaning. The tests should read tighter while behaving exactly as they do today.

In the chat view tests, the approval step finds the Allow button (matched by `ChatTexts.Approval_Allow`) into a local `allow` and clicks it on the next line. The `Send` helper stores `Vm(page).Chat.Composer` in `composer` only to set `Text`. Neither local is read again, so I inline both. The button lookup goes straight into `Click(await Find<Button>(...))` and the text goes straight onto `Vm(page).Chat.Composer.Text`. The order of evaluation stays the same: the find is awaited before the click, and the text is set before the send button is clicked. So the waits, and the settle versus running branches, do not change.

The same pattern shows up elsewhere. In the meeting tests the `ProcessButton` lookup feeds the click. In the core API tests the encoded bytes feed `WriteAsync`. In the agent jobs setup the `AgentContext` is built only to ask for the page of `Route.Agents`. I fold each of those in the same way. Locals that are used more than once, or that name a step that would otherwise be unclear, stay as they are. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, and that is the check.